In AutoSave, the local that holds the path to Record.xml is called _StroginPath. The name is unclear and misspelled, and its underscore prefix makes it read like a field. It should get a clear, descriptive name. Nothing about how records are saved should change.

AutoSave builds the path as the application base directory plus "Record.xml". It creates a list with the new record first. If the file exists, it appends the records decoded from it with XMLHelper.DecodeXML; in either case it then writes the whole list back with SaveObjAsXml. The local _StroginPath is used four times: once at declaration, then in File.Exists, DecodeXML and SaveObjAsXml. Its name does not say what it holds, and the leading underscore suggests a class member. I'll rename it recordFilePath, which states that it is the path to the record file, and update every use.

This is a pure rename inside one method, so behaviour is unchanged. The new record stays at index 0, existing entries follow, and a missing file still gives a one-item list. The similar renames elsewhere follow the same aim of descriptive local names. No test needs to change. Existing checks on record ordering and on a missing file should pass as before.